The LCD backlight setter only accepts values from 0 to 8 and forces anything under 2 up to 2. That is too coarse. Callers should be able to pass a percentage-style brightness from 10 to 100. Values above 100 should be rejected, and values below 10 should be raised to 10.

Right now the backlight method rejects any backlightVal above 8 with RETURN_CODE_BACKLIGHT_PARAMETER_ERROR. It also raises anything below 2 to 2 before it builds the _1A_Set_Backlight request. I want the range to be 10–100 instead. So the upper check becomes greater than 100, and the floor moves from 2 to 10. The English comment about the range needs to match. The Chinese comment still applies, since it only says low values are raised to the minimum. I'm keeping the silent clamp at the bottom rather than rejecting low values, so callers keep the behaviour they already have.

I still need to check how backlightVal is encoded into sCmd further down. If it goes out as a single byte or gets scaled, 100 has to fit and be what the device expects. Callers that pass 0–8 will now be clamped to 10, so they need to be reviewed too. Tests should cover 101 (error), 100 and 10 (passed through), and 9 and 0 (sent as 10).